The hyperlink class still carries two sets of accessors. Short opaque names like wlf and wld sit next to readable ones that do the same work, such as SetScreenTip and SetTarget. Callers across the spreadsheet code still use the cryptic forms, which makes hyperlink handling hard to read and review. Every caller should use the descriptive accessors, and the redundant cryptic ones should be removed.

In the hyperlink type, wlf(value) only assigns ScreenTip, exactly like SetScreenTip. wld(value) forwards to SetTarget, as SetExtent also does. wlc duplicates GetExtent, and wli just calls Classify(workspace). In this file, the row-insert path sets a screen tip through wlf when CellID is non-null and non-empty, and the row and column shift paths reassign adjusted selections through wld. The sorting code, the property-bag reader and the XML loader use the same two calls. I'm routing all of them to SetScreenTip and SetTarget. I'm deleting wlf, wld, wlc and wli rather than keeping them as aliases, so the cryptic forms can't creep back in.

Behaviour should not change. Each replacement calls the method the old wrapper already delegated to or mirrored. Deleting the wrappers means every remaining caller has to be found, including any that use wlc or wli, which probably live in files I haven't touched yet. A full build will catch them. Existing tests are enough: after row or column insertion, hyperlink targets should shift as before, and screen tips should copy across to new ranges unchanged.